Reversing an inspection slip whose source is a purchase receipt (StkReceive) leaves the receipt's inspection status stale. Approval refreshes it, but the reverse path only refreshes PrdMi, StkInNotice and StkOutNotice sources. Reversal should refresh the receipt's status too, so the receipt doesn't keep showing the old inspection state.

In the approval path, each source bill kind has its own branch. A StkReceive source calls ReceiveService.RefreshStatus with the SrcBillId. The reversal path has the same kind of branch chain, but it goes from StkInNotice straight to StkOutNotice. A StkReceive slip therefore matches no branch when it is reversed, and the receipt keeps its post-approval status. The comment on the approval branch even records that gap. The fix is to add the same StkReceive branch to the reversal chain, between StkInNotice and StkOutNotice. I also replace that stale comment with one in the style of its neighbours. I am keeping the per-kind if/else chain rather than folding it into a lookup table, so the change stays small and mirrors the approval side.

SrcBillId is dereferenced with the null-forgiving operator, just as on the other branches. A test should seed an approved StkReceive, add a slip sourced from it, approve it and then reverse it. It should assert that the receipt's status goes back to what it was before approval.